The restore-crash screen cannot do its job: its background restore refers to a session that the controller never holds, and callers have no way to hand it one. Whoever opens the screen should be able to give it the crashed session, and the restore should then resume that session.

The controller builds a BackgroundWorker whose DoWork calls `_session.RestoreCrashedSession()`. Its comment says the session must be assigned before the view appears. Yet no `_session` field is declared, and nothing lets a caller assign one. The model call also looks wrong: the Session model probably resumes through `Resume(bool)` rather than a `RestoreCrashedSession` method. I still need to confirm that `Resume(true)` is the crash-recovery path and not some other mode.

I'll add a private field and a write-only `Session` property. A constructor argument would also work, but the comment already describes assign-before-appear, so a setter fits that contract. I'll spell out the type as `Dalvaria.WasteOnBoard.Model.Session`, probably to avoid ambiguity with another `Session` in scope. If no session is set, DoWork fails inside the worker. I should check how RunWorkerCompleted handles `e.Error`, and whether every caller sets the property before pushing the screen. A test should pin down that an assigned session gets `Resume(true)` when the worker runs.